Reading a definition linkbase should depend only on the local file. At present, any DOCTYPE or external reference in the document can make the reader try to fetch that resource, so parsing can stall or fail when it is offline or the resource cannot be reached.

The parsing loop opens `_definitionLinkPath` with an `XmlTextReader` and leaves its resolver at the default. The loop only walks elements and reads attributes such as locator hrefs and arcs, so it never needs an external DTD or entity. Even so, when a document declares one, the reader will probably try to load it. Setting `XmlResolver` to null on that reader, before the first `Read`, stops this. It is the smallest fix and leaves the element handling untouched. I would rather do this than switch to a new reader type, because that would mean reworking the whole loop.

In the same area I'm tidying the re-init guard so that `_needReInit` is set to true after every call rather than only in the `else` branch. The behaviour stays the same: the first call skips `ReInitMembers`, later calls reset the tables, and the flag stays true either way. Tests should cover two things: a linkbase whose DOCTYPE points at an unreachable DTD still parses, and calling the read twice yields no duplicate links, arcs or locators.